The test for rows the database rejects drives the SubmittalDoc form inside the test process through a form-running helper. The other tests start SubmittalDoc.exe under mono the way the host does. A failed run leaves its window open instead of closing itself, so this test cannot share the normal launch path. The test should run the real executable against a missing database, wait until the run log reports the failed part, end the stuck process, and then check that the log records the failure.

Today `Run` writes the settings to SubmittalDoc.ini in the temp folder, starts SubmittalDoc.exe under mono, and asserts that the process exits within 120000 ms. A run that hits a failure keeps its window open, so that assertion would always fail for a failure case. That is probably why the rejected-rows check goes through `Forms.Run` with an in-process `new SubmittalDoc()`, watching the log text for "VALVE-200 Failed" or "successfully" with a limit of 30. The result is that the failure path is not exercised the way the host runs it.

I'll give `Run` an optional `failure` string. When it is set, the method polls every 200 ms, stopping when the process exits, when 120 seconds pass, or when SubmittalDocLog.txt exists and contains that text. If the process is still alive after that, it gets killed. After that the existing `WaitForExit` assertion still runs, but a hang ends in a kill rather than a test failure. Passing null keeps every existing caller as it is. I'm choosing to watch the log rather than look for the window, because the log is the one signal the test already trusts.

A log left over from the earlier success run would stop the polling at once, so the test has to delete SubmittalDocLog.txt before the failing run. The settings change from a sequence to an array through `ToArray`. The log may be read while the app is still writing it; a partial read just means another poll. Afterwards the test should assert that the log holds "Failure", which proves the failure was recorded and not just that the process was killed.